The note about how to test ServerDBStatusEnum values sits in the doc comment of DBRefInvalid. That member's tooltip therefore shows guidance that is not about it. Anyone looking at the enum itself never sees the guidance. The note should describe the enum as a whole, so callers see it where it applies.

At the moment the enum-wide warning is attached to DBRefInvalid as its summary. The warning says DataManagerInitializing is 0, so it must be compared with == because HasFlag with 0 always returns true. It also says the other members are separate bits that combine, for example DBNotCreated | DBConnectFailed gives 0x0A. IntelliSense will show this text as the meaning of DBRefInvalid, which is misleading. DBRefInvalid is left with no description of its own.

I want to move the text into a remarks block on ServerDBStatusEnum, next to the existing Czech summary and above the [Flags] attribute. I prefer remarks over merging it into the summary. The summary stays a short description of what the type is, and the usage caveat is kept separate. The wording stays as it is. After the move DBRefInvalid (0x0400) has no doc comment, and writing its own description in the style of the other Czech member summaries is probably worth a look. Nothing about behaviour or values changes, so there is nothing to test beyond the build and the generated XML docs.